Barcode encoders throw BarcodeException with bare numeric codes such as 13000, 11000 and 10000 spread through the checksum helpers and the individual symbologies. A reader can't tell from a throw site which failure it means, and a mistyped number would compile quietly and send the wrong error to report users. The wanted outcome is that every such throw names its failure by meaning: checksum generation failed, code null or empty, code not valid. The codes callers actually receive must stay exactly the same.

In the checksum region of BarcodeEncoder, every BarcodeException thrown is `throw new Neodynamic.ReportingServices.BarcodeException(13000)`. That covers the else branches of the various Calc*Checksum methods, the null-or-empty guard at the top of CalcMod7Checksum, and the case in the mod-11 style routine where the remainder is 1 and no check digit exists. The other encoders follow the same pattern: 10000 when the text is null or empty, 11000 when it fails validation, and 13000 again when a checksum step fails, including inside bare catch blocks in Code128Barcode and Code39Barcode. Nothing at a throw site says what the number means, so each reader has to remember it or look it up.

My plan is to use the named constants on BarcodeException itself: CHECKSUM_GEN_FAILED, CODE_NULL_OR_EMPTY and CODE_NOT_VALID. Putting the names on the exception type keeps them next to the code that turns a number into a message. One alternative would be a local constant in each encoder class, but that would repeat the mapping across many files. Another would be a separate exception subclass per failure, but that would change the type callers catch. Constants leave the constructor signature and the exception type alone. Whether they need to be declared, or already exist on the exception, I still need to check. They must be const ints equal to 13000, 10000 and 11000, so the behaviour stays identical.

In this file the swap is mechanical, but I want to keep the surrounding control flow exactly as it is. The comment inside the first else, above its throw, states that a null or empty input throws rather than returning 0, and that must stay true. CalcMod7Checksum still parses the whole string as an int, so out-of-range input still throws OverflowException and a non-digit still throws FormatException. Those are not BarcodeExceptions and I'm not turning them into one here. In the weighted routine, a remainder of 1 still throws, 0 stays 0, and anything else becomes 11 minus the remainder.

The same substitution has to reach every encoder that throws these numbers: Code128Barcode, Code39Barcode, SerialNumberBarcode, ShippingLabelBarcode2, GroupedDigitBarcode, SuffixedBarcode and BarcodeGenerator's VIN validation. Afterwards I'll search the project for any literal 10000, 11000 or 13000 passed to BarcodeException, so no mixed style is left behind.

Tests should pin down the numeric code each path produces, not just that an exception is thrown. A null or empty string passed to CalcMod7Checksum should still give 13000. An input whose weighted remainder is 1 should give 13000. Empty text on Code39Barcode should give 10000, and invalid text should give 11000. The comments also record example values, "100" giving 2 and "00000001" giving 4, and those are worth keeping as regression checks.